Updating existing costs from an Excel file ignores several mapped columns. Unit price, quantity, unit, description and depreciation rate are never written back to the cost, though the same columns do update sub-costs. The result is stale totals. When one of these columns is mapped, the import should apply it to an existing cost too.

When the row's Id matches a cost in _Costs, the code always sets Name, ProcessId and ProjectId. It sets Code, Value and Note only when their columns are mapped (isMa, isTmdt, isGhiChu). The other mapped columns, isDonGia, isKhoiLuong, isDonVi, isMoTa and isPTKH, are parsed but dropped for an existing cost. The comment even describes this as intended, so I am rewriting it as well. The fix is to apply each of those fields under its own mapping flag, following the same pattern as Note. Unmapped columns must stay untouched rather than be overwritten with blanks. DepreciationRate needs a cast to decimal?.

The new-cost branch (addCost) probably still needs a look to confirm it applies the same columns. The test should seed a cost with price 2 and volume 150, then import price 3 from a sheet without a "Ghi chú" column. The list should show 450 (3 × 150), and the existing notes should be unchanged.